A "RequestSaveSettings" action aimed at a site-wide setting source saves only the site settings item. User and machine preferences changed in the same session are not written, so they can be lost. A save request on those sources should persist the site settings together with the user and machine preferences beneath them.

In DoHandleSettingRequest, the save branch calls SaveData(siteSettings, false) when the source is site-wide. Otherwise, when it is not the user source, it calls SaveMachineUserSettings. The false argument probably tells SaveData to write only the site settings item and skip the user and machine preferences that sit below it. So a client that saves through a site-wide source can leave those preferences unsaved. The smallest fix is to pass true, so SaveData does the layered save it already appears to support. I would rather do that than add a second explicit save call here. I still need to check what that flag does inside SaveData, and whether it also covers the case the doc comment calls the local sources.

The other branches keep their current behaviour. The non-site-wide, non-user path still goes to SaveMachineUserSettings, and the user source triggers neither call in this branch. I update the summary comment to describe the new save behaviour. A test should check three things. First, a site-wide save now persists user and machine preferences alongside the site item. Second, the machine path still calls SaveMachineUserSettings. Third, a user-source save does not reach either save call from here.